Levels need laser beams that the player must avoid, and nothing provides them yet. A beam should fire from its emitter, bounce off net surfaces, and stop at the first other surface or after a fixed range. Any segment of the beam must kill the player on contact, every frame. The beam should show fully formed the moment it appears, with an impact effect where it ends. When it ends on an object that can be activated, it should trigger that object instead. Designers also need to rebuild the beam when the scene changes and to clear it completely.

Today the file only defines the TriPoint and Triangle data types. Triangle already has collidePassive and collideActive lists, and the comment on collideActive says it is meant to "create laser on objects in this list". Nothing actually builds or draws a beam, and nothing kills the player with one. So I am adding a MonoBehaviour in the same file. It traces a bouncing beam, keeps the geometry it found, and checks that geometry against the player each frame.

I split the work into two passes. The first pass, UpdateReflecting, builds the beam. It casts from transform.position along transform.forward, up to 100 units, against GameMgr.i.playerLayerInverse, so the player never blocks or shortens the beam. If the hit collider's layer bit equals GameMgr.i.netLayer, I reflect the direction about the hit normal. I also restart 0.01 units off the surface, so the next cast does not hit the same net at distance zero. Any other hit ends the chain with an impact effect, and a miss ends it too, with a full-length segment. The second pass happens in Update. It casts each stored ray over its stored length against GameMgr.i.playerLayer and calls GameMgr.i.Die() on a hit. The two casts use opposite masks, so the beam passes through the player and still registers them. The other approach is to put trigger colliders on each segment, but separate segment objects with physics on them would cost more and be harder to keep in sync than a handful of raycasts.

Each segment gets its own GameObject, made from GameMgr.i.laserStart and parented under the emitter, with a LineRenderer 0.22 wide using GameMgr.i.laserMaterial. I chose one object per segment over one multi-point LineRenderer because the impact effects can then sit under their segment and be destroyed with it. Rebuilding or calling Remove only has to destroy the list of segment objects. The particle emitters are simulated five times so they do not fade in. In Awake the emitter moves to "Ignore Raycast" so its own collider cannot stop its own beam. Init just forwards to UpdateReflecting, probably for callers that use a message.

At the terminal hit I spawn a start-style burst named "KAPOW1". If the collider has an Activator, I call ActivateScript(true, kabam) with that burst. Otherwise I also spawn GameMgr.i.laserEnd as "KAPOW2". I name segments with their index and length, for example "2 ZOOOON 7.5", so I can debug in the hierarchy.

Edge cases. The net test compares 1<<layer for equality with netLayer, so it only works if netLayer is exactly one bit. I need to check how GameMgr defines it. rays and lengths must always grow together, or Update will index past the end of lengths. Every loop pass adds one ray and exactly one length on either branch. There is no cap on the number of bounces, so facing nets are a geometry case I need to watch in level design. Outside this file, GameMgr probably needs playerLayer, playerLayerInverse, netLayer, laserStart, laserEnd, laserMaterial and Die(). Activator needs ActivateScript(bool, GameObject). All of that still needs a look.

A test should pin down these points. A beam aimed at a net produces a reflected second segment, while a plain wall ends it with one segment. A miss records a length of 100. The ray and length counts always match. Moving the player across any segment triggers Die. Remove leaves no segment or effect objects behind.